When bill auto-numbering is on, a new bill's number can repeat an existing one. This happens after a bill of the same type from today has been deleted. A new bill should always get the number after the highest one already used today for its type, so that numbers stay unique.

Right now NewBillNo counts today's rows of the current type whose 单据编号 starts with the date prefix, then appends count+1 formatted as "000". Counting fails once there is a gap. If 001 is deleted and 002 remains, the count is 1 and the next number is 002 again. The count has to be replaced by the maximum of today's numbers. I take the suffix after the eight-digit date, cast it to an integer, take the MAX with IFNULL to 0 when there are none, and add one. This stays consistent with the existing LIKE prefix filter and the type filter.

A dialog test should pin this down. Insert today's 002 of 转出. Also insert a higher 007 under 收入 and a 009 on another day, neither of which may count. Then opening dlgTrans should show today + "003". The doc comment needs updating to match.